When the cached feature XML file is corrupt or unreadable, the features demo fails outright while loading it. It should instead log the problem and fall back to rescanning the executables. The rebuilt list should then be written back to that same XML path, so later runs load from the file again.

Right now, when `features` is null, the code builds `new FeatureTypeInfo(XMLFilePath)` without any guard. The comment says the XML file is used "if it exists and is valid", but if the constructor throws on a malformed or unreadable file, the exception escapes and the fallback scan never runs. I'll wrap the construction in a try/catch. The catch logs the full exception through `DebugLog.Write` at `CRITICAL` and then creates an empty `FeatureTypeInfo()`. I'm not adding a separate validity check, because the constructor already knows what counts as valid. An empty instance feeds straight into the existing "empty cache triggers a scan" path, so the exe scan rebuilds the list with no new branch.

There is a second gap. After the scan, `features.Save()` is called with no path. If the instance came from the parameterless constructor, it probably has no file path to write to, so I'll pass `XMLFilePath` explicitly. I still need to confirm that `Save(string)` exists on `FeatureTypeInfo`. A test should put a corrupt XML file in place and check three things: startup doesn't throw, the scan repopulates the features, and a valid file is rewritten at `XMLFilePath`.